The region-switch test in the web jobs tests wires up its own one-off loopback listener, with an accept task per loop pass and a manual stop in the finally block. Meanwhile the settings tests keep a private helper that does the same job, and the app tests keep a private reflection field setter. The test helpers should be shared in one place so tests stop hand-rolling loopback servers and reflection plumbing, and the region test reads simply.

Right now RegionSwitch_ChangesTheRegionPathTheDownloaderRequests starts a TcpListener on port 0 and builds the OssAt url from its port. On each of the two passes, one for intl and one for cn, it spins up a Task.Run that accepts one socket, reads the request line, drains the headers, answers 404 and returns the line. It then awaits that task after the OssException assertion, and stops the listener in finally. SettingsJobsTests already has a Peer(connections, serve) helper that does exactly this on a background thread and stops the listener after the given number of connections. I'll move it onto WebPlatformFixture as a public static method and call it from both places. For the same reason, the reflection Set helper moves into TestIoC.

Here the peer serves 2 connections, one per region, and records each request line into a list. The assertion checks requests[^1] after each download attempt. That relies on the serve callback having added the line before the downloader sees the 404, which should hold because the line is added before the response is sent. The List isn't synchronised, but only the serving thread writes to it, and only after the response does the test read it, so a happens-before is probably fine.

The finally block keeps resetting to China location, but it no longer stops anything, because the peer stops its own listener after its two connections. One edge case is that if the downloader opens more than one connection per attempt, the peer runs out. Per-pass line capture would catch that as a wrong path. The test should still pin down that /oss/intl/ and then /oss/cn/ appear in the request line.